On the second pipe two-top truss joint, the two trusses' edge plates stand side by side over the column axis but are not fastened to each other. Neither bottom chord is welded to the bottom plate under it, so the joint has only its plate-to-top-plate bolts. The joint should match its sister pipe joint: the edge plates bolted together, and each chord welded to its bottom plate, so the model and its outputs show a complete connection. The brace-plate doc comment also suggests those plates are laid, which they are not, and it should say so plainly.

Today SetPartsInner does several things. It defaults BracePlate1 and BracePlate2 when they are not given, and builds the column's top plate from the column end. It lays a bottom plate for each truss on its half under its chord, with AraMesafe between them, and stands an edge plate on each over the column axis. It bolts each bottom plate to the top plate with TopPlateBolt1 and TopPlateBolt2, then calls CreateCut. A private CreateWeld exists, but its body is empty and nothing calls it. So the chords float on their plates, and the two edge plates, which face each other across the axis, have no bolts between them. The inline comment mentions only the bottom plates being bolted, which matches the code as it is.

The sister joint is the model to follow, per the inline comment. Its weld method is being filled in as well, with one single weld from each bottom frame to its bottom plate, called right after CreateCut. I'll do the same here through ColumnBeam.ConnectionWelder, using WeldType.Single and the same zero arguments, with BottomFrame1 going to TrussBottomPlate1 and BottomFrame2 to TrussBottomPlate2. I'll call CreateWeld after CreateCut, following the existing note that cutting runs only after every part exists. That way the welds come last and see the finished parts. I could write a bespoke weld or pick another weld type. Reusing the welder the sibling uses is better, because the two joints should stay alike and the welds should land in the connection's Welds collection the same way.

For the edge plates I'll add a public BoltPlatePlate, made from EdgePlate1 and EdgePlate2 in that order, inside the same region as the other bolts. It has to be public so the test, and probably the editor, can reach it. I expect the bolt group to sit on the first plate's mid plane. EdgePlate1 runs from 7980 to 8000, so that puts the bolts at x 7990. If the arguments were swapped they would move to EdgePlate2's side, so the order matters.

Two comments need fixing while I'm here. The summary should say that BracePlate1 and BracePlate2 are defaulted for the editor but that nothing lays them. The inline comment should list the edge-plate bolting and the chord welds too.

The existing test already boxes the plates and checks the top-plate bolts. I'll extend it to check two things: the welds of type Weld in order (BottomFrame1 to TrussBottomPlate1, then BottomFrame2 to TrussBottomPlate2), and the edge-plate bolts. The bolts should be two across at y −67 and 67 and two up at z 3975.85 and 4109.85, which is 33 in from each edge of the 200-high plate, each 65 long for the 20 + 20 plates plus 25. Pinning the x of 7990 guards the parent-plate order.